The comments around the FillTempData test and UseMessageLoop misstate what happens to await continuations without a message loop. They claim a hang after the test, when the continuations actually go to the test runner's context on pool threads. The comments should state this correctly.

The test calls Modals.UseMessageLoop before running FillTempData, which is async void. The comment next to that call says its last steps wait for this thread's message loop, and that xunit would otherwise wait for them after the test with no loop running, which would hang. The doc comment on UseMessageLoop says continuations would otherwise go to the runner's context and "may not run until the test ends." Both describe the fallback wrongly. Without our loop, continuations go to the test runner's context on pool threads. The real reason for the loop is that the code should run as it does on the program's UI thread, where Application.Run pumps continuations.

I am only rewording comments, so behaviour stays the same. I drop the hang claim from the test comment and the "until the test ends" claim from the doc comment. In place of the hang claim I say that the last steps run on this thread's loop, as on the UI thread, and are pumped to the end here. I should check the other callers of UseMessageLoop for similar wording. No new test is needed.